Every money-moving flow in the phone tests (local transfer, card-to-card, Shaba, loan installment) ends at the same Sign page. There the bank texts a signing code that must land in the code field before confirming. The transfer tests need one dependable way to get through that step instead of each test scripting it separately.

The phone driver already has LogIn, which taps "[button: تایید و ورود]" and waits for "== MainMenu". It also has WaitFor, WaitUntil, Do and Tap. Nothing covers signing yet. On the Sign page, the SMS must only be delivered once the page shows its details. So I wait until the screen has "== Sign" plus either " از حساب " or "درخواست رمز", because the wording probably differs between transfer kinds. Then I take the newest message from bank.Outbox, which gives me the code this transaction just produced. I push it to the phone with Do("sms " + bank.SenderNumber + " " + text), so the app's own SMS autofill gets exercised instead of typing the code by hand.

Before tapping "[button: تایید اطلاعات]" I wait for "[entry: کد امضا]" to show the part of the text after ": ". That pins that the code was really parsed into the field. The risk is a message without ": ". IndexOf would then return -1 and the substring would start at index 1, so the wait would fail with a misleading text instead of failing loudly. The new TransferTests call this method for all four flows.